When two administrators edit articles at the same time, saving can change the wrong record. If one admin opens an article's edit page and a second admin then opens a different article's edit page, the first admin's save lands on the second article. That article's title and column get overwritten, and the article the first admin meant to change may be left as it was. This affects plain articles and picture/product articles alike. Each save should change only the article that admin opened, whatever anyone else is doing.

The edit pages, ArticlesUpdata.aspx for plain articles and ArticlesPicManageAlert.aspx for picture and product articles, take the article id from the query string when they load. The save handler, Btn_SaveArticles, then updates "the current article". My guess is that the id, or the loaded record, is kept somewhere shared across requests, such as a static field on the page class, rather than in that admin's own request or page state. If so, any other user who opens an edit page resets it. The postback then writes the first admin's form into whichever article was opened last. I still need to read both code-behinds to confirm exactly where that state lives.

The fix is to have the save handler identify its article from per-page data: the query string the page was opened with, or view state written on the first load. It should not rely on anything a different session can change. A lock around the shared field would only make the race narrower, so I won't do that. Both pages need the same treatment, and so does any other admin edit page that loads a record the same way. The picture page covers two kinds, picture articles and product articles, so both paths through it need checking.

The tests should reproduce the interleaving with a second logged-in browser. In the article test, I add a bystander article, note its id from the list, and have a second admin open its edit page. That happens after the first admin has opened "待编辑" and before they save. Afterwards "旁观文章" must still sit in "原栏目". The picture test does the same for both kinds: it creates "旁观图片" and "旁观产品" and opens each one from the other session before the matching save. Both rows must still exist by their original titles, while the intended edits land on "图片文章改" and "产品文章改".